After a floating-origin shift, the tunnel's segment-length pattern changes abruptly, even though the turning (yaw) stays continuous. This makes generation depend on where the origin was rebased instead of on the true world position. The segment-length noise should follow the same world coordinates as the rest of the tunnel, so the tunnel stays seamless and reproducible across rebases.

In the printer loop, yaw samples `_simplex.coherentNoise` at the print head's position plus `FloatingOrigin.offset` on all three axes. That gives true world coordinates. The segment-length sample, stored in `direction`, uses plus on y and z but subtracts `FloatingOrigin.offset.x` before adding the 2000f decorrelation shift. So whenever the offset's x is nonzero, the length noise is read at the wrong world x. It jumps each time the origin rebases, and `direction < straightness` flips unpredictably. This is a sign typo. The fix is to add the offset, matching the y, z and yaw terms, and keep 2000f as the separate shift. I'm not changing the noise scale or the straightness threshold.

Elsewhere, a similar copy-paste slip in the player physics gates the keel `AddForceAtPosition` call on the wrong vector. I'm fixing that alongside, but it's independent of this change. A good test is to print the tunnel with a given x offset, shift the print head and the offset by equal and opposite amounts, and check that `direction` and the branch taken come out identical.